Edition checks are inconsistent: some code compares against a nested Globals.ExecModes enum, while other parts use their own edition types. I want every edition check, the EULA acceptance logic included, to use one shared edition type. Then a demo build is recognised the same way everywhere.

AcceptedEula and AcceptEula in DorbevoRegistry both branch on whether Globals.ExecMode equals Globals.ExecModes.Demo. In the demo case they read or write the AcceptedDemoText user value through TorbeLio. Other files are also moving their edition checks onto ProductEdition.Demo: the startup code that assigns Program.type, and the MDriverFuncs checks on Common.Edition. With Globals.ExecModes as a separate enum, this file can't share edition values with the rest of the code. The fix is to compare ExecMode against ProductEdition.Demo in both methods. Casting between the two enums would avoid touching the declaration, but it keeps two types that can drift apart.

Globals.ExecMode itself probably has to be retyped as ProductEdition, and every other comparison against Globals.ExecModes still needs a check. The demo and non-demo branches should keep behaving the same. A test should confirm that in demo mode AcceptEula writes "true" under AcceptedDemoText and AcceptedEula then reports it as accepted.